When I type into a list grid, the character is forwarded to the search box so that typing anywhere filters the list. This works for letters and digits, but characters such as + ^ % ~ ( ) { } [ ] do not arrive in the box as typed. Every one of these characters should appear in the search box exactly as typed.

Right now the grid KeyPress handlers, tbFilter here and tbAccountNo in the other forms, select the search box and pass e.KeyChar straight to SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as syntax, for modifiers, Enter, grouping and key names, not as literal text. So a "(" or "+" is either misread or rejected instead of being typed into the box. Escaping these by wrapping them in braces is one option, but it depends on SendKeys' escape rules for each character. It is simpler to insert such a character directly through the box's SelectedText, which puts it at the caret and replaces any selection. All other characters keep going through SendKeys, so ordinary typing behaves as before.

The same pattern appears in several forms across the Restaurant, Product, Loan and Accounting code, and all of them need the same guard. A test should select the grid, type "(" on it, and assert that the search box then holds exactly "(".